The store scene still builds and exposes several screens it no longer has a use for: the character menu, the generic reward popup for stars, runes and pinatas, the loading spinner, the ask-login popup and the cloud sequence popup. They add clutter and stale wiring to the store. The store should keep only the screens it actually uses, and the rest should keep behaving as before.

StoreGeneral exposes every store screen through a lazy accessor: a public backing field, for example m_menu, plus a property such as menu_C. The property calls Create with the screen's name the first time it is read. Five of these are dead weight: Menu under "menu", GenericRewardPopup under "genericReward", Loading under "loading", AskLoginPopup under "asklogin" and CloudSequencePopup under "cloudsequence". The scene builder in Scenes registers matching nodes for each of them. Those are the menu with its avatars and character button badge, the reward popup with confetti and its rune, pinata and star blanks, the spinner graphic, and the two bare popups. I'm removing the accessors and the scene registrations together, because a registration left behind without its accessor, or the other way round, is exactly the drift I'm trying to clear out.

I could keep the properties and stop building the nodes. Then Create would be asked for names that no longer exist, which seems worse than a compile error. Removing the fields and properties makes every remaining caller of menu_C, genericReward_C, loading_C, asklogin_C or cloudsequence_C fail to build, so I can find and clear them. The public fields may also be wired in serialized scene or prefab data, and that still needs a look. The neighbouring welcome_C, getItem_C and sureclose_C stay as they are. A test should check that the store scene builds, and that the remaining accessors still resolve and open their screens.